In the menu controller, the cached animator hash for the sale banner's title-menu flag is named `IsTitleMenu`. That name reads like a bool property or state check, not an integer parameter ID. It should be renamed so its purpose is obvious at the call site. Behaviour must not change.

The controller caches `Animator.StringToHash( "IsTitleMenu" )` in a static readonly int called `IsTitleMenu`. It then passes that value to `saleBannerAnimator.SetBool` when it decides whether the current key menu is the title menu or the team selection menu. Read at the call site, `SetBool( IsTitleMenu, ... )` looks as if the first argument is itself a boolean or a query about menu state. It is really the hashed parameter ID. A nearby reference to `TitleMenu.Shared` adds to the confusion.

I will add an `Id` suffix, so the field becomes `IsTitleMenuId`. The animator string "IsTitleMenu" stays as it is, because it must match the parameter in the animator controller. The field is private, so the only other place to update is the `SetBool` call in this file. I will scan the file for any other reads of the old name. The condition around `keyMenu`, including the null case when the stack is empty, stays the same. No new test is needed beyond compiling and checking that the banner still toggles.